The user inventory page has two problems. Its heading icon points at an icon path that MudBlazor no longer provides, so the page does not build against the current package. The quantity column is labelled "Price", which misleads anyone reading the table. The page needs to build again, and the column needs to say what it holds.

The inventory page builds its render tree by hand. The h1 contains a MudIcon whose Icon attribute is Icons.Filled.Inventory2. MudBlazor's newer icon layout moves the filled set under Icons.Material, so that reference needs to become Icons.Material.Filled.Inventory2. I want the same icon, not a different glyph. Other pages that use Icons.Filled probably need the same fix, and I still need to check them.

The row template calls RowCell with the header "Price" for context.quantity, next to the id, Name, Description and Created Date cells. That looks like a copy-paste slip. I'll rename the label to "Quantity" and keep the sequence number 9 as it is, so the render tree ordering does not change. RowCell probably writes the header text into the cell's data-label. A test can render /inventory/{id} with a stubbed item of quantity 2 and assert that the cell with data-label "Quantity" reads "2", with the Name cell holding the item name.